When the competition cover image can't be downloaded, the main screen gets stuck. The loader never goes away, and the title, description and play buttons never show up. A missing or unreachable cover should not block the competition. The screen should still finish loading and show the title and text, with the official play button usable, just without the cover.

The HTTPRequest callback for the cover does two jobs. It builds a sprite from response.DataAsTexture2D, stores it in UserData.I.LastGameCover and calls ResizeBackground. It also fills in titleText and descText from jalbevik.header and goes on to hide the loader through CheckUserTry. If the request fails, response is probably null or unsuccessful, so reading DataAsTexture2D throws. Everything after that never runs, and the loader stays up. I'll wrap only the cover-specific work (sprite, colour, LastGameCover, ResizeBackground) in a check that response is non-null and IsSuccess. The title, description and loader handling then run either way. I'm not adding a separate error path or retry, because the callback already reaches the shared finishing code. A failed cover leaves the background untouched, and LastGameCover keeps whatever value it had, which the confirmation and play screens probably need checked for a missing cover.

A test should start the app against a test server and stop the server before the main screen requests the cover. It should then assert that the loader disappears, titleText reads the competition name, and PlayOfficialButton is interactable.